The options form fails when run under Mono. It reads the serial port number from a fixed fourth character of the port name, which only works for names like "COM3" and breaks on "/dev/ttyS0". Separately, confirming the options dialog should carry the current version through to the rest of the program, as it already does for the sort order.

Today the port list fills cmbCom by calling Substring(3,1) on each name and converting the result to an int. That works for "COM3". Mono names ports like "/dev/ttyS0", though, so the fourth character is "v" and Convert.ToInt32 throws. Taking the last character instead handles both forms: "COM3" gives 3 and "/dev/ttyS0" gives 0. It is still a single-digit read, so "COM10" would yield 0. I accept that limit for now rather than parsing trailing digits, and the comment should say plainly that the last character is used.

In the OK path, after WriteRegistry, Belvevik.SortOrder is copied from clsGlb. I'll set Belvevik.Version from the form's Version in the same place. The tests already set Belvevik.Version after building FormMain and now restore SortOrder afterwards. A test should pin down that sort order, delta temp and interval survive OK. Ideally another should check that a Mono-style port name does not crash the list.